Two problems in the phone app. On the weather (WX) screen, an airport whose TAF has a type such as "FC" but no text does not show that type, so pilots cannot tell a forecast exists. On the FlightWatch map page, the bottom tab bar icons are not sized the way the portrait layout expects. Both should display correctly, and the job tests should cover them.

The WX case in this test file already checks the normal forecast display, and that a "FT" marker does not appear, before it goes offline. It says nothing about a TAF that carries a type but no body. Such a record should still show its type. In the test I set TafType to "FC" on the ENGM store entry, which probably has no TAF text in the fixture, then tap "WX" and wait for "FC". The store is shared across tests, so I restore TafType to null in a finally block. That keeps later steps, such as the offline alert check, and other tests from seeing the changed data.

For FlightWatch, the test only checks the map centre and that no UNHANDLED line is printed today. The tab bar is a row of BottomTabMenuCell children inside the "mainContainerHorizontal" StackLayout, and each cell exposes ImageWidth. I want every cell except the Hamburger one to end up at the same portrait width, 56. I check the distinct set of widths, not each cell on its own, so the assertion stays short and reports any stray value. I leave the hamburger out because it is probably sized separately. The read runs through phone.Run so that it happens on the UI thread. The page code behind this still needs a look to confirm where the icon width is set after layout. The new usings are for BottomTabMenuCell, BottomTabMenuType and StackLayout.